The branch save handler in this page (insert and update of a branch, plus the alert messages it shows) is cluttered with redundant ToString() calls on values that are already strings: the TextBox Text properties, the dropdown's SelectedValue, and the local alert script strings. This noise makes the handler harder to read and review. I'd like it tidied so each value is passed as-is, while keeping the behaviour identical: the same trimmed inputs reach the business layer, the same company id is parsed, and the same alerts and redirect happen.

Right now the save path calls TelreVo.BusinessObject.InsertMst_Branch or UpdateMst_Branch with arguments like txtBranch.Text.ToString().Trim(), txtphoneno.Text.ToString(), and Int32.Parse(cbocompany.SelectedValue.ToString()). Every alert branch builds a string such as cstext2 and then hands cstext2.ToString() to Page.RegisterStartupScript. Text and SelectedValue are already string properties, and cstext1/cstext2 are string locals, so each ToString() just gives back the same string. They add nothing except visual clutter and the impression that a conversion is happening.

The cleanup is to drop those calls and keep everything else. Trim() stays on the branch name and address, which are the only values trimmed today; phone and email stay untrimmed, as they are now. I'm deliberately not widening the scope. The handler has other things that could be touched: Session["uid"].ToString() feeding Convert.ToInt32, the obsolete RegisterStartupScript, the unused ex in the catch blocks, the misspelled "Alaready" in the exists message, and the Response.Redirect right after registering a success alert. Changing any of those would alter behaviour or user-visible text, which isn't what this tidy-up is for. Session["uid"] is an object, so its ToString() is a real conversion, not a redundant one, and it stays.

On edge cases I want to be sure nothing shifts. ToString() on a string never produces a different value, so the strings reaching the business methods are identical. The one subtle difference is null handling. Calling ToString() on a null reference throws, and so does calling Trim() on null. For the trimmed fields the outcome is the same. For txtphoneno.Text and txtemail.Text, a null would now pass through instead of throwing. ASP.NET TextBox.Text probably returns an empty string rather than null, so I don't expect this to matter. SelectedValue is probably also an empty string when nothing is selected, and Int32.Parse fails on that just as before, landing in the same "Please check your input" catch. Nothing else in the project needs changing, since the method signatures are untouched.

For verification, the page should behave exactly as before. Inserting a new branch should pass the trimmed name and address and the chosen company id. Updating with lrdto should do the same. An unparsable company selection should still show the "Please check your input" alert. The existing-record and query-error paths should show their same messages and focus the same controls. A successful save should still redirect to BranchList.aspx.